The save/load test checks only that quickload reports success. Failures that the engine writes to standard error, such as objects that cannot be populated while a save loads, never reach the test, so a flaky or partly broken load can pass. The test should capture error output too and fail when any object population fails during quickload.

The fixture's Run helper redirects Console.Out into a StringWriter, runs the command, restores the old writer, and returns the text. Console.Error is never redirected. Engine warnings and errors go there, and they are probably where a "PopulateObject failed" message ends up. During quickload, pool threads fill the loaded objects while the main thread creates them, so asset lookups can race. The comment I'm adding says five failures of one object fail the load. Fewer failures can still end in "quick loaded", and the current assertion can't tell the two outcomes apart.

I'll redirect Console.Error into the same writer and restore it in the finally block, next to Console.Out. That gives every caller a single combined output, and I'll update the doc comment to say so. Existing Assert.Contains checks still pass on the combined text. Then the quickload test keeps the output, asserts on "quick loaded", and asserts it does not contain "PopulateObject failed". That pins down a load where no lookup fails, not just one that ends in success.